The movement and tile-handling code compares tile types by bare integers: 0 for an empty tile, 2 for a door, 3 for an item, 4 for a monster, 5 for an entrance, 6 for an NPC, 7 for an event. Other scripts use the same numbers, and also repeat magic values for item ids, directions and map layout. Nobody can read a switch case without the comment beside it, and a mistyped number goes unnoticed. The tile-type checks in GameController2 should use named values shared across the project. Behaviour must stay exactly the same.

Today GameController2 branches on nodeData.typeId with literal integers. When a move finishes, case 3 picks up an item if hashId is above zero, and case 5 calls EncounterEntrance, returning false when a map switch has started. When checking whether a move is allowed, case 4 looks up a MonsterProfile, case 2 a DoorProfile, and cases 6 and 7 simply block the move. After a pickup or an opened door, the code resets the tile by writing typeId 0 and hashId 0. Only the comments say what each number means.

The same numbers appear in GameController, MapManager, ItemProfile and BookMenu, and other magic values sit nearby: item hash ids 8 and 9, direction codes in MoveController, and grid size and scale in MapManager. So I'm using one shared definitions holder, referenced as Def, instead of a local enum in this class. An enum would force casts wherever typeId is stored as an int in NodeData. Constant ints keep working as switch labels and as plain values assigned to the field. I keep the existing comments so the Chinese labels stay next to the new names. In EncounterEntrance I'm also renaming the local out_ to switching, because the returned flag means "a map switch is under way."

Every constant has to equal the literal it replaces: Empty 0, Door 2, Item 3, Monster 4, Entrance 5, Npc 6, Events 7. If any value drifts, the switch in the move-allowed check silently falls to default and lets the player walk onto a door or monster. Two case labels with the same value would stop compiling, which helps catch duplicates, but it does not catch a wrong mapping. The resets to Def.Empty must still be paired with hashId = 0. The other callers, including the direction codes and the MapManager layout defaults, need the same values checked against their old literals.

A test should put a player next to each tile type and pin down four things: a pickup clears the tile to empty, a door is consumed and cleared, monsters, NPCs and events block movement, and an entrance returns false while the fade runs. A simple check that each Def constant equals its old number would also guard against later edits.